The filter-building code in ListViewModel does not use the enum member names that the filter API spells. It still writes the conjunction as `eFieldConjunction.And`, while other filter code uses `eFieldConjunction.AND`. The build should compile again with the list's source filter matching exactly as before.

When ListViewModel loads a list source, it builds a cFilter with three ANDed comparisons: object_guid for the database object, type equal to "list", and guid equal to sourceObject.Guid. The two chained comparisons pass the conjunction as `eFieldConjunction.And`. Other filter sites are moving to `eFieldConjunction.AND` and `eFieldComparison.Equal`, in place of older spellings such as `And`, `Equals` or `EQUALS`. This file already uses `eFieldComparison.Equal`, so only the two conjunction arguments need to change to `AND`. I am keeping the member rename rather than adding aliases or overloads. The callers are being aligned on one spelling anyway, and aliases would keep both forms alive.

The filter's meaning must not change. The first comparison keeps its conjunction-less overload, and the values and the LoadAsync call stay as they are. Other callers elsewhere in the project may still use the old names and need a search. A test should check that the filter still loads only the row whose object_guid, type "list" and guid all match.